The SMS gateway test writes the SMS username, password and originator straight into the global settings. That skips the path a real user takes. The test should enter the account through the SMS Settings dialog and confirm it, so that the dialog's save path is exercised too.

Right now SmsGoesToTheGatewayAndAnEmptyGatewayIsANetworkError signs in and calls Setting.Global.SetFieldValue for SMSUsername, SMSPassword and SMSOriginator. It then points SMSGateway at the test services and sends a message. Writing these fields directly proves the sender reads them, but nothing covers the dialog a user fills in. I want to open SMSSettingForm, show it, type "agency", "secret" and "Harbour" into its text controls, and press OK. Then assert the form ends with DialogResult.OK, which shows validation passed and the values were accepted. I find the controls by name with the existing Field helper and call the private OKButton_Click through reflection, since the test has no button to click.

The gateway still has to be set directly afterwards. The dialog probably fixes gateway and port for the seeded provider, so it could not point at the test services. The control names usernameControl, passwordControl and originatorControl still need checking against the form. I also need to confirm that OK saves into Setting.Global without needing other fields.